The shared test base for the MyEmotions tests can't yet express several kinds of tests we need. Its constructor zeroes the global phrase cooldown through host commands, which runs a frame before any test begins, so tests about what the detector sees on the first frame are impossible. Texts can only be captured around host commands, not around direct game-method calls. Nothing captures console log output either.

Today the HostTest constructor creates the GameHost and then calls Host.Do with "set EN.General GlobalPhraseCooldownSeconds 0" and the RU equivalent. Each Do advances the game, so by the time a test body starts the detector has already observed a frame. I want rule tests such as "a state the player already has on the first frame says nothing", so that setup frame has to go. I'll write the value straight into Host.Plugin.Config for both EN and RU with SetSerializedValue("0"), which should reach the options without ticking the host. The first frame then belongs to the test.

Shown currently takes action strings and diffs Chat.instance.m_worldTexts around them. Rule tests also need to call patched methods directly, like Player.Damage, TreeBase.Damage or RandEventSystem.SetActiveEvent. So I'll make the core a static Shown taking an Action and keep the string overload as a thin wrapper that runs Host.Do for each action. Separately, the options-file tests need to assert on logger warnings. A public static ConsoleOutput helper will swap Console.Out for a StringWriter and restore it in a finally block, so a throwing action doesn't leave the console redirected.